The configurator's security web service proxy cannot talk to the live security service. Every call in this proxy sends a SOAP action and request namespace that the server does not use, so no request is matched to an operation. Several operations also have different wire names on the server than the proxy's method names. The proxy should reach the live service for every operation it wraps. Callers should keep using the existing C# method names, so the rest of the configurator, including login and connection-string lookups, works without edits.

Right now every web method in this proxy is tagged with a SoapDocumentMethodAttribute whose action, RequestNamespace and ResponseNamespace all use a generic placeholder namespace. The operations are GetSqlVersion, IDeclare, VELTEVIKProcessXml, VELTEVIKProcessNativeXml, the three VELTEVIKGetWindows… calls and the four connection-string and database-server getters. The file's own comments say the action and namespaces must match the service description exactly, or the server will not dispatch the call. The live service publishes its operations under its own namespace, so each request goes out well-formed and is then rejected. I have to move every action and both namespaces on every method to the service's real namespace.

That alone fixes the methods whose C# name equals the server's operation name: GetSqlVersion, IDeclare, GetDatabaseServer, GetMasterConnectionString, GetCompanyConnectionString and GetLoggedCompanyConnectionString. For those, only the namespace strings change. The harder cases are the methods prefixed VELTEVIK. On the server they are OITProcessXml, OITProcessNativeXml, OITGetWindowsUserName, OITGetWindowsUserDomainName and OITGetWindowsMachineName. With Wrapped parameter style, the serializer takes the request wrapper element, the response wrapper element and the result element from the C# method name by default. So besides the action, the wire names have to be given explicitly. I set RequestElementName and ResponseElementName on each attribute. I also put a return XmlElementAttribute on the method so that the result element is read as the OIT…Result name instead of the default derived from the method name.

The obvious alternative is to rename the C# methods to the OIT names. The comments warn that Invoke looks the method up by the name string, which must equal the C# method name. Renaming would therefore mean changing every Invoke string, the Begin/End and async companions that probably exist for each method, and every caller in the configurator. Keeping the C# names and mapping only the wire names through attributes keeps the public surface the same and limits the change to metadata. The Invoke strings stay as they are, which is exactly what lets them keep matching.

Edge cases. VELTEVIKProcessXml and VELTEVIKProcessNativeXml share a signature, so a copy-paste slip in the element names would compile and send the wrong operation. I check each name against its own method. The three zero-parameter Windows calls are similar, so the same care applies. Parameter element names inside these methods are CertificationKey, WinFldr_id and strXml, and I am leaving them as they are. It is probably worth confirming against the service description that the server uses those names. If it does not, those parameters need XmlElementAttribute too.

Other proxies need the same treatment. The document manager proxy has parameters like lintVELTEVIKComId, which the server calls lintOITComId, so those parameters get XmlElementAttribute renames. The job service proxy's DTS methods need the same namespace move. The login path needs methods that no file in this proxy holds yet: the new session call, ValidateLoggedUser, Logout, ValidateCompanyAccess and GetCompanyDatabaseName. These go into a separate partial of the same class with the same conventions. Any async or Begin/End variants for the changed methods probably share the method name and so pick up the metadata, but that still needs a look.

A test should capture the outgoing request for each method without a live server. It should assert the SOAPAction header, the wrapper element's local name and namespace, and the child parameter names. It should also feed back a canned response using the OIT…Response and OIT…Result element names, and check that the returned string or XmlNode is populated rather than null.